The protocol info list view can show a cell's text and colour, but hovering over a cell shows nothing. The tooltip text that callers already pass in when updating a cell is lost. Hovering over a cell should show that cell's tooltip text, and cells without one should show no tooltip.

The update routine already takes a tooltipText argument next to text and foreColor. It writes the text and ForeColor onto the ListViewSubItem and drops the tooltip. protocolInfoListView_MouseMove is wired up but its body is empty, so the control never shows a per-cell hint. I want to keep the string on the subitem itself, in its Tag, so it sits next to the value it describes and needs no separate dictionary keyed by row and column. Then on mouse move I can HitTest the location and read the Tag of whatever subitem lies under the cursor.

toolTip1 works per control, not per cell, so I set the list view's tooltip to the hovered cell's text. MouseMove fires constantly, and calling SetToolTip every time would keep restarting the popup and make it flicker. So I compare with GetToolTip first. It returns an empty string when no tooltip is set, which is why I coalesce null to string.Empty before comparing. HitTest can return no subitem over blank space, and Tag may be null or not a string. In both cases the tooltip should clear.